When the same SimulationRender instance draws the back face more than once, the back face climbs higher in depth with every draw instead of staying at a fixed height above the front face. Each draw should place the fabric at the same depth regardless of what was drawn before, so repeated renders stay consistent.

Today Draw stores the face and, only for BarFace.FaceBack, lifts plusZ by pile height times the correction factor. Nothing resets plusZ, and the class summary itself admits this: each back-face Draw on the same instance raises it again. Because plusZ is added to every head and leg depth, a second back-face render stacks on the first, and a front-face draw after a back-face draw probably inherits the lift as well. The cause is the field being treated like an accumulator when it is really a per-draw offset.

The simplest fix is to zero plusZ at the start of Draw, before the back-face branch, so each call computes it fresh. I could make it a local and pass it down, but other members probably read the field while the Octopus objects are being drawn, so I reset the field instead. I also update the summary comment to match. A test should call Draw twice on the back face and check that the depths are the same both times. It should also draw the back face and then the front face, and check that the front face has no offset.